The character creation screen indexes its equipment slot array with constants borrowed from the `Player` class for the upper-body, lower-body and foot slots. Other screens and the item code are moving to one item-type enum (`eItemType`) as the single source of slot positions. If this screen keeps using `Player`, it can drift out of step with the others. Then the items a new character starts with could land in the wrong slots, or be sent to the server in the wrong fields. This screen should use the same slot definitions as the rest of the game.

Today this screen keeps an `iEquipSlot` array, and it reads and writes that array with `Player.UPPER_BODY`, `Player.LOWER_BODY` and `Player.FOOT`. These indexes are used in four places. The shirt handler compares the chosen `iShirtStyle` against the slot and stores it as an `sbyte`. The pants handler does the same. The shoes handler compares and assigns `iShoesStyle` directly, with no cast. When the character is submitted, the three slots are read back as `short` into `iEquipUBID`, `iEquipLBID` and `iEquipFootID` on the create packet. Hand, head, face and back are sent as zero.

The same slot positions are being defined through `eItemType` in the other creation and selection code. The combined creation mode indexes its own `iEquipSlot` with `eItemType.eItemType_UpperBody`, `_LowerBody` and `_Foot`. The selection screen points its `EquipSlot` alias at `eItemType` and indexes `avatarStatus.iEquipSlot` through those names. Older enum names such as `QUESTITEM`, `WEAPON` and `CLOTH` give way to `eItemType_Quest`, `eItemType_Hand` and `eItemType_Back`. If this file keeps referring to `Player`, it probably depends on constants that are on their way out. At best it keeps a second, parallel definition of what each slot index means.

I could add an alias here the way the selection screen does, but that alias now points at `eItemType` anyway. Writing `eItemType` directly keeps this file consistent with the combined creation mode and is easier to read. The work is a straight substitution in the three handlers and the packet builder. The comparison logic, the gender branches, the `sbyte` and `short` casts, and the zeroed slots stay as they are. The comment noting that the slot holds the looked-up item ID, not the GUI offset, still holds.

The main risk is numeric. The packet builder and anything reading `iEquipSlot` depend on the index values, not the names. I need to check that `eItemType_UpperBody`, `_LowerBody` and `_Foot` are valid positions within the array's length. I also need to check that they match how `cnAvatarStatus` and other consumers index their own slot arrays. If the values differ from the old `Player` ones, anything still indexing with the old constants would read the wrong entries, so I want to search for remaining `Player.` slot references elsewhere. The `iEquipSlot` size here, which I still need to look at, must cover the largest index used.

A test should create a male and a female character and pick non-default shirt, pants and shoes for each. It should then confirm that the create packet carries those exact item IDs in `iEquipUBID`, `iEquipLBID` and `iEquipFootID`, with hand, head, face and back at zero. It should also check that reselecting the same item leaves the avatar unchanged, while changing it updates the slot and the avatar. After creation, the selection screen should show the same three items on the new character. That confirms both screens agree on slot positions.